Two places in the maintenance MSI code bind a disposable to the name `_` inside a `using` and then call methods on it. In C#, `_` usually means a value that is thrown away, so readers assume the result is unused, when it is actually the object doing the catalogue read or the retirement check. The variables should get meaningful names, with behaviour unchanged.

In MaintenanceMsiExternalUi, the result of MaintenanceMsiPackage.Verify is held in a `using` variable named `_`, and `_.CatalogueFor(installationRoot, manifest)` is then called on it. In MaintenanceMsiFinalization, `using var _ = MaintenanceMsiController.Protect(...)` is followed by `_.RequireSeparateRetirement()`. Both compile because `_` is a real identifier in these declarations, not a discard. It still reads like a discard, and that is misleading here. Each object is disposed at the end of its scope and is also the receiver of a call that matters, the catalogue read in one case and the check whose failure leads to a reinstall in the other. I rename them `cached` and `installed`, which match their roles: the verified installed-cache package and the protected installed controller.

I keep the `using` forms, the scopes and the call order exactly as they are, so disposal timing and the `catch (IOException) when (...IsAdvertised...)` filter behave the same. The other `using MaintenanceMsiController controller` just below already uses a descriptive name, so nothing nearby clashes. This is only a rename, so no new test is needed. Existing tests should pass unchanged.